Several part-menu buttons are offered even when pressing them can only fail. Examples: the telescope's OpenViewer when nothing is ready to image, the imaging device's StartExperiment before any capture exists, Clear/ReleaseScientist on a run that has already started, and ToggleService on emergency support. Pressing one posts a refusal message and changes nothing. Players should see only the actions that can work at that moment, so the menu itself shows what is possible. Each button should appear and disappear as the part's state changes, including after a save is loaded.

Today the telescope tests lean on the refusal path. The viewer test opens with an OpenViewer event before any scientist is assigned and checks for the "#Koffee_Telescope_Requirements" message. The capture test fires StartExperiment before anything is captured and checks for "#Koffee_Telescope_CaptureRequired". Both messages exist only because the button is shown and the handler then says no. I want the button to be absent in those states, so the tests have to stop clicking it and look at the menu instead.

The root cause is that event visibility is not tied to the state the handler checks. I could keep the buttons and make the messages clearer, but that still offers an action that cannot succeed. It is better for the part module to work out availability and set the event's visibility from it. I would probably keep the handler's own check as a guard, but that still needs a look. The same idea applies across modules: the experiment menu should drop ReleaseScientist once a run has started, and the service module should not offer ToggleService on KoffeeEmergencySupport.

For the viewer test, I swap the opening event for "print vessel" and assert that "[OpenViewer:" does not appear in that output. The rest of the script is unchanged: it assigns Ada and then fires OpenViewer, which should now be offered and should open the viewer as before.

In the capture test, the new leading "print vessel" moves every index by one. printed[0] is now the state before any capture and must lack "[StartExperiment:". printed[1] comes after the save/load round trip, and both "[DiscardTelescopeObservation:" and "[StartExperiment:" must show on the device line. printed[2] comes after the discard, and both must be gone. The load step is the edge case I care most about. Visibility has to be recomputed from the stored capture when the part is loaded, not only when the capture happens. Otherwise the reloaded vessel would hide a valid StartExperiment. Discard has to refresh visibility as well.

The other suites move the same way. The manager test checks that a running thermometry device shows as running and no longer offers ReleaseScientist. The refused-start test prints the menu instead of collecting pause messages. The komfort test stops toggling emergency support and asserts that it has no ToggleService. Those suites also carry some expected-screen text updates, such as image and status-icon markers, which I will keep in step. The tests should pin down that each button is shown exactly when the action can work, at every state change.